The shared page base class is carrying control factories that pages no longer need. Two of them stand out: the square "Quick Setup" button and the text-only variant of the "upgrade required" prompt. Both add dead weight to a base that every page inherits, and each pulls in namespace dependencies of its own. The base class should offer only the helpers pages still use. The image-based upgrade button and the system shortcut button keep working exactly as they do now, and the project still builds cleanly.

In this part of the partial XPageBaseView, NewQuickSetupButton builds a slim screen button with XPageViewType.None, so no navigation handler is attached. It loads the "Images.QuickSetup.png" resource, caps the image and text at 30 percent each, and wires the click to ControlsViewModel.ShowQuickSetupDialog. NewUpgradeRequiredTextBox is the text twin of the upgrade button. It makes a centred green Theme2 text with a light border and a font at 0.9 of normal. Its click navigates to XPageViewType.Upgrades, and a binding on BlindsModel.UserSubscriptionLevel keeps it visible only while the level is below the required one.

I want both helpers gone from the base. Marking them obsolete would only keep the clutter and the extra usings around, and this partial class is already being trimmed alongside its sibling file, where lifecycle and section helpers are coming out too. Once the two methods go, the usings for the Preferences pages namespace and XLib.DynamicModel probably have no other reader in this file, so I drop them. Views.Pages.Upgrades stays because the upgrade button code still lives here.

The real risk is callers I haven't checked. Before deleting, I need a project-wide search for NewQuickSetupButton and NewUpgradeRequiredTextBox, including pages in feature folders. Any page that still builds either control either loses that control on purpose or needs a local replacement. The text box's binding goes away with it, so nothing is left subscribed to UserSubscriptionLevel on its behalf. NewSystemShortcutButton and the method returning btnUpgradeRequired must stay untouched.

Verification comes down to a clean build with no unresolved references to either helper or to the dropped namespaces. Beyond that, a check or test should confirm that the remaining upgrade button still shows when the user's subscription level is below the required level and hides once it reaches it. Its click should still lead to the Upgrades page.